Several static helpers on the Firebase Components binding have misleading parameter names. In InvokeBuilder, the trailing params array is called additionalRequirements, but it holds further interfaces the component provides, not requirements it depends on. In IntoSet and IntoSetBuilder, the Qualified or Class argument is called set, but it is the interface the set contribution is registered under. IntelliSense and named-argument calls therefore suggest the wrong meaning, which makes it easy to pass the wrong thing. The names and the nearby comments should describe what the arguments actually are.

Today InvokeBuilder takes a Qualified plus a params Qualified[] named additionalRequirements. It turns that array into a Java array with JNIEnv.NewArray, passes it as the second JNI argument to builder, copies the elements back in the finally block, deletes the local reference, and keeps both managed arguments alive. The IntoSet overloads, one for Qualified and one for Java.Lang.Class, and the two IntoSetBuilder overloads take an argument named set. They pass its Handle, or IntPtr.Zero when it is null, to intoSet or intoSetBuilder.

The mechanics are fine. The trouble is only in the names. A component's requirements are its dependencies, so "additionalRequirements" tells a caller the wrong thing: the array holds more interfaces the built component is registered as providing. Likewise "set" reads as if the caller hands over a collection. In fact it is the interface type whose set the instance joins. A comment in IntoSet repeats the mistake by calling the argument "the Qualified set". In C#, parameter names are part of the visible API. They appear in tooltips and in named-argument calls, so a wrong name is a small but real documentation bug.

I will rename additionalRequirements to additionalInterfaces, and set to anInterface in all four IntoSet and IntoSetBuilder overloads. I will also update the comment in IntoSet to say "the Qualified interface". These names probably match the Java-side meaning, which makes the binding easier to read next to the Java documentation. I could leave the names alone and add XML doc comments instead, but then the signature still contradicts the docs, and named arguments still read wrong at call sites. Adding overloads with the better names is not possible, because C# overloads cannot differ only by parameter names. Renaming is the only clean fix.

Every use of each old name has to move with it: the null check, the Handle access, the NewArray and CopyArray calls, DeleteLocalRef, and each GC.KeepAlive. If one is missed, the method fails to compile, so the compiler catches that. The local for the Java array becomes native_additionalInterfaces to keep the naming consistent. The Register attributes, JNI descriptor strings, argument order and ownership handling stay exactly as they are. Only identifiers and one comment change, so runtime behaviour is identical.

The edge case that matters is source compatibility. Any caller that writes set: or additionalRequirements: as a named argument stops compiling after the rename. Positional callers, and compiled assemblies that bind by signature, are unaffected, because parameter names are not part of the method signature. I should search the project for named-argument uses of these methods and update them. The change should also be noted as a minor source-breaking rename. "interface" is a C# keyword, which is why the new name is anInterface rather than interface. A related file in Firebase.Events gets a small cleanup in the same pass, where a redundant cast around p0 is dropped before the null check. It has no bearing on these names.

A test should use reflection to pin the new parameter names on InvokeBuilder, both IntoSet overloads and both IntoSetBuilder overloads, so a later regeneration cannot quietly bring back the old ones. Behaviour tests should confirm three things still hold: a null Qualified or Class is passed as IntPtr.Zero, a null params array is handled without a copy-back, and calling InvokeBuilder in a loop does not exhaust the local reference table.